There is no test that a joined player's shots, sent the way its own machine would send them, actually eliminate the host and credit the shooter. The "Loser" banner is checked only by setting points directly. The whole remote kill path needs a test, from hit to game over.

The hud test currently reaches "Loser" by writing `match.playersPoints` for the joined player by hand and waiting. That skips the real path: remote fire, damage, elimination, point award, game over. The remote sender, `SendRemote`, is gaining the step where a hit on a player who is not yet eliminated gets handed on the way the owner's Gun would. It also stops firing once the joined player is eliminated. With that in place, I can write a test that does it properly. I am also dropping the hand-set points from the hud test, since the new test covers the loser banner.

The test starts a game and joins a player at (0, 1, -10), facing the host. It sets `winnerPoints` to 1 and logs four "remote fire1" lines, then "wait 1". It should pin down four things: the host's Life is eliminated, the elimination text names the joined player's net id, that id has exactly 1 point, and the host's GameOver text reads "Loser". Firing several times covers the case where a single shot is not lethal. The exact count of 1 checks that hits landing after elimination award no extra points.